The differential-pressure evaluation view model keeps the start value, the end value and the installed measuring cell as public properties, but it only needs them to work out whether each value fits the cell. Trim it to the verdicts it reports, and make the evaluation testable against a loaded 5007 database without opening any dialog.

Right now the constructor of CDifferentialPressureEvaluationDialogViewModel copies a_minDifferentialPressure, a_maxDifferentialPressure and a_measuringCell into get-only properties. It then sets IsMinDpValid from CMeasuringRangeAlert.isMinDpValid against the cell's UpperLimit, and IsMaxDpValid from isMaxDpValid against LowerLimit and UpperLimit. The stored copies look like leftovers. CFillingLevelEvaluationDialogViewModel has the same leftover MeasuringCell property. Before deleting them I still need to check the dialog views' bindings and any other callers for these names, because a XAML binding would fail silently rather than at compile time.

Keeping them "just in case" would leave two sources of truth next to the flags. Dropping them means the constructor only computes the flags. For testing, I'll pull the view-model construction out of evaluateDifferentialPressure into an internal helper that reads items 0 and 1 and the cell from index 2, so a test can call it without triggering the message or dialog. The test should show that 0 to 800 mbar on the installed 1000 mbar cell is valid, and that setting flowDp100 to 50 makes it invalid.